The warehouse (Magazzino) reports and document code call the shared `AlbeTorCommon` helpers by their bare name. That name no longer reliably means the shared helper in `Pellarex.Common`. Every such call should unambiguously use the common helper, so the project builds cleanly and keeps reading the same company parameters, fiscal years and counterparts as before. The visible behaviour of the reports must not change.

Today this report's `Read` calls `AlbeTorCommon.GetParametriAziendaMagazzino` to set `Deposito` and `AbilitaGestioneDateValidita`. After `base.Read` it calls `AlbeTorCommon.GetEsercizio` for both registration dates, so the fiscal years match the dates just read. The selection-text method calls `AlbeTorCommon.GetAnagrafica`. All of these use the bare name, so which type they hit depends on C# name lookup from inside `namespace Pellarex.Magazzino` and on the file's usings. If a type with the same name is visible first, for example in `Pellarex.Magazzino` or in another imported namespace, the calls probably become ambiguous or bind to the wrong class. I still need to check which type clashes.

I'll write `Pellarex.Common.AlbeTorCommon` in full at each call site. A per-file using alias would also work, but a plain qualified name is explicit where it is used and needs no header edits. Renaming the other type may reach code outside this module. The same edit has to go into every Magazzino file that makes these calls: the movement document, the other report parameter classes and the server-command handler that recomputes the esercizi.

The ordering must stay as it is:
- the esercizi are still computed after `base.Read`;
- the anagrafica is still fetched even when `IdAnagrafica` isn't positive.

A test should confirm that the module compiles. It should also confirm that `Read` still fills `Deposito` and `AbilitaGestioneDateValidita` and passes to `SetEsercizio` the esercizi that match `DataRegistrazioneDa` and `DataRegistrazioneA`.